MissionScenario has the same mission-end sequence copied into three places: the completed branch of the finish check, the resurrection/shop confirmation handler, and the else branch of the start/continue path. Each copy pauses the timer, marks the mission finished, adds elapsed time to Game.time, and notifies every MissionListener. Only one copy carries the comment explaining the time accounting. Consolidate the sequence so the three paths stay identical and future edits cannot drift apart, with no change in behavior.

The three copies are identical today. Each sets scenarioTimer.pause and finished to true, adds scenarioTimer.value to Game.time, then calls MissionFinished on each MissionListener found through GetComponentsInChildren. After that the callers differ. The completed branch schedules Finish with Invoke after DELAY. The confirmation handler first unsubscribes doResurrection and gotoShop from _conf.onSure and then calls Finish directly. The else branch, which runs when the mission is not starting a spawn, also calls Finish directly. The only difference between the copies is the comment, which says finished keeps FinishMission from repeating the end sequence. That guarantee depends on the assignment order, so a divergent edit in one copy is a real risk.

I'll pull the shared block into a private helper and have all three sites call it, with the comment kept there. Finish and its Invoke stay at each call site because the timing differs. Folding Finish into the helper would drop the delayed variant. Setting finished before notifying listeners has to stay as it is, in case a listener re-enters FinishMission. A test should check that each path adds the timer value to Game.time exactly once, notifies every MissionListener once, and leaves finished true. It should also confirm that the completed path still waits DELAY before Finish runs.